The report module's settings registration no longer matches the shared parameters library. That library now has a single set of parameter types and storage locations, and the other modules are moving to it. This module still declares its fonts, colours and booleans with the old type names and the old "system" and "user preference" locations. It needs to register the same settings in the new vocabulary so it builds against the library again. Names, defaults, labels and the French translation keys must stay exactly as they are. The one per-user setting must stay per-user.

The setup routine in this module registers every report and chart setting through Params.AddParam. Each call gives a category, a name, a translated label, a ParamType, a default, a ParamLocation and a translated description. The fonts use ParamType.TFont, the colours TColor and the two flags TBoolean. Every setting is stored at ParamLocation.System except VReport_UniDateTime, which uses ParamLocation.CurrentUserPref. The comment above that call records that it is the only per-user setting. The twelve Graph2D colours use the Param overload that takes an extra number after the name, stepping from 10 to 120.

The cause is that the parameters library has moved to one shared set of enum members. Its tests declare parameters with ParamType.Bool, Integer, Text and Arrondi, and with ParamLocation.CurrentMachine, CurrentProfil and CurrentBase, and filter with ParamLocation.AllParam. Other modules are being converted the same way. PString becomes Text, PBool becomes Bool, PInt becomes Integer, and both Profil and UserParams become CurrentBase. This module's TFont, TColor, TBoolean, System and CurrentUserPref belong to the older naming, so the file probably stops compiling. I am mapping them as follows: TFont to Font, TColor to Color, TBoolean to Bool, System to CurrentBase, and CurrentUserPref to CurrentProfil. CurrentProfil is the member the library's own tests use for per-profile values, and it is the closest match to a per-user preference.

I could add obsolete aliases in the library so the old names keep working. That would leave two vocabularies alive, and the other modules are dropping theirs rather than leaning on aliases. So I rename the members at each call site. The arguments, their order and the overload each call uses stay the same, including the numeric argument on the Graph2D colours. The translation keys are French strings, and changing one changes both the lookup and the text the user sees. I leave every one of them alone, including the empty ones on the chart colours. I also leave the parameter names alone, because code elsewhere reads the settings by name. VReport_NoBookFormat keeps its confusing name, its default of true, and the behaviour its description gives: when true, header and footer text is swapped on even pages.

The main edge case is the location split. VReport_UniDateTime must land on the per-profile location and nothing else, or the comment stops being true and the setting would be shared across users. Filtering the set by CurrentProfil should return exactly that one parameter from this module. Filtering by CurrentBase should return all the others. The other risk is values saved before this change. The location decides where a value is stored, so I still need to check whether settings previously kept under System are found again under CurrentBase. If they are not, users would silently lose their customised colours and fonts and fall back to the defaults.

Beyond this file, anything in the module that reads these settings and switches on ParamType or ParamLocation probably also uses the old member names and will need the same renaming. A search for the old names across the module should find those places. The comment calling the other settings system-wide can stay as it is, since they remain shared rather than per-user.

A test should build a ParamsSet through this module's registration and check several things. The defaults should come back through ParamsValues: Arial 8 for VReport_TextFont, false for VReport_UniDateTime, true for VReport_NoBookFormat, and Color.RoyalBlue for color0. FiltreSet(ParamLocation.CurrentProfil) should hold only vreport_unidatetime. The Graph2D colours should come out of Ordered in the order set by their numbers, color0 through color11.